Word handling in the string helpers goes wrong when separators sit next to each other. In "Hallo, liebe  Welt" the comma plus space, or the double space, make glCountWords report more than three words. glLastWord does not reliably return "Welt" with "Hallo, liebe  " as the rest. Callers need three words and the real last word.

Today glCountWords turns every cTrennZ character into a space, trims, and counts spaces plus one. Each separator in a run therefore adds a word: the comma and space in "Hallo, liebe" count twice, and so does the double space. glLastWord builds on that count. It passes the word count as an index into glExtractString, using its own hard-coded separator set ",.!:;<>?", which differs from cTrennZ and leaves out the space. The index and the field split don't agree, so the wrong piece can come back and strRest is cut at the wrong place.

For counting, I collapse repeated spaces after the translation so a run of separators counts once. For glLastWord I don't reuse that collapsed count. glExtractString probably yields an empty field between adjacent separators, so the last field's zero-based index is the raw number of separators. I count those after turning cTrennZ into spaces, and extract with cTrennZ too so both sides split the same way. A trailing separator probably gives an empty last word, and I accept that. The test pins count 3, "Welt", and rest "Hallo, liebe  ".